A time format converted for Danish Excel loses its hours: the Danish letter for hours is "t", which is the same letter the invariant format uses twice for AM/PM. For the da-DK culture, "HH:mm" should come out as "tt:mm", so Danish users see hours in their time cells.

The converter from EaDateTimeFormatConverterFactory.Create turns an invariant format into the culture's own letters. For da-DK, hours become "t". The problem is probably that translation runs as a series of replacements over the same string. "HH" turns into "tt", and then a later step sees that "tt" as the invariant AM/PM marker and rewrites it again, so the hours are lost. I could reorder the replacements, but that only moves the clash: any culture whose letters overlap another invariant token would break in a new way. The sturdier fix is to read the source format token by token and write each translated token to the output without reading the output again. I still need to look at how the converter does this today before settling on that.

Edge cases are a single "H", and a format that really does carry AM/PM next to hours. In Danish that would put two meanings on the same letter, and the result should still come from the source token, not from the translated text. The test pins the plain case: for da-DK, Convert("HH:mm") returns exactly "tt:mm". It needs an import of the converter's namespace.